When darkness falls while a black-shadow hint is already active, the hint appears but skips the sound, save and fade it gets when it is enabled. It should behave the same as on enable, so that the save state and feedback stay consistent.

Today Awake calls OnDark once so that the starting alpha matches the current dark state. OnDark calls Show() when the hint is dark and hasShow is false, and that is all it does. The sound, the save and the fade happen only through ShowDarkShadow from OnEnable. A hint that is already enabled when the dark state changes never gets them.

I can't simply call ShowDarkShadow from OnDark. Awake's own call to OnDark would then repeat what OnEnable does right after. So I set a flag at the end of Awake and call ShowDarkShadow only once that flag is set and the object is activeInHierarchy. An inactive object is left for OnEnable to handle later.

A test should check two things. Darkening an active hint plays the sound and saves once. The first Awake and OnEnable still produce only one show.